Several local variables, parameters and backing fields in the launcher's dashboard code have names that don't match what they hold. A list of human-readable messages is called a list of GUIDs. A preset index is called `it`. Backing fields are named after translation keys. A mod snapshot is called a string. A dropped file path is called raw data. A search loop variable is called `replace`. This makes the code harder to read and review. Please give these clear names that describe their contents, with no change to behaviour or to any public property names.

In VerifyIfCanStart, the list `missingItemGuid` does not collect GUIDs. Each entry is the full translated "dashboard_require" message, built from the item's name and the dependency id. Those strings are later appended one per line to ExplainedDisable. So the name misleads anyone reading how ExplainedDisable gets filled. Naming it for what it holds, translated texts, fixes that. The count check and the loop that joins the lines keep the same logic: clear ExplainedDisable, then add each item followed by "\n".

The preset selection handler stores SelectedIndex in `it`. It falls back to 0 when the value is -1 or at least PresetOptionList.Count, then passes it to UpdatePlaythrough and assigns CurrentSelectedPresetIndex. UpdatePlaythrough also takes `int it` and uses it to index PresetOptionList. I'll call it `index` in both places. The parameter name on a private method has no callers to update except inside this file. The order stays the same: UpdatePlaythrough runs before CurrentSelectedPresetIndex is set, because the comment there says the load order is rebuilt first.

The backing fields `dashboard_importmod` and `dashboard_search` look like translation keys. A reader could mistake them for keys passed to TranslationService. They are really the storage behind ModImportText and SearchText. I'll rename them to describe their role, the import text and the search placeholder. The public property names stay put, because XAML bindings probably rely on them. OnPropertyChanged is called with no argument, so it picks up the caller member name, the property, and the notifications don't change. I should still check the project for any reflection or binding that names the fields directly, though that seems unlikely for private fields.

In the search filter, `modItemString` holds ModItemList.ToArray(), an array of mod items and not a string. `modItems` is accurate. It stays a snapshot because the loop removes non-matching entries from ModItemList. ArchiveContainsAny loops over `searched` with a variable called `replace`, though nothing is replaced. It only checks whether `main` contains the value, so `substring` reads correctly. In the drop handler, `rawData` is the first path from the FileDrop array. `droppedPath` says that, and the folder check with File.GetAttributes and the TryToInstallMod call keep the same arguments.

I'm not going further than renaming. I could restructure the ExplainedDisable building, for example with string.Join. That would subtly change the output, since the current loop leaves a trailing newline, and it would mix a behaviour change into what should be a clean readability pass. The same goes for the empty-load-order early return, which leaves ExplainedDisable unchanged. That is outside this task.

There is no new behaviour to test, so the check is that nothing moves. The build must succeed with no leftover references to old names. A quick pass should confirm that two missing dependencies still produce two lines in ExplainedDisable. Choosing an out-of-range or cleared preset should still load preset 0. The import and search texts should still show in the UI through their bindings. Dropping a folder or a file should still route to TryToInstallMod with the right isFolder flag.